Inventory icons are laid out in one horizontal line: every new item moves further right, so a few items run past the visible inventory area. Icons should wrap into rows of a fixed size, with each new row placed below the previous one.

Right now the layout loop over inventoryObjects sets each icon's localPosition to i * positionXOffset on X and currentRow on Y. Nothing in the loop ever changes currentRow, so every icon shares the same Y and X simply keeps growing. With an offset of 150, the third item lands at x 300 and the fourth would land further right. The cause is that the loop has a row variable but never updates it. I'll work out the row and the cell from the running index: the row is i / iconsPerRow and the cell is i % iconsPerRow. X comes from the cell and Y is the negative row times positionYOffset, so rows stack downward. Both settings need checking, or adding if they are missing.

Deriving both values from i keeps the layout stateless. I considered bumping currentRow as I go instead, but a leftover value from a previous pass could then carry into the next layout. An iconsPerRow of zero would make the division throw, so the value must stay positive. Placement also follows the dictionary's enumeration order, which probably matches insertion order but is worth confirming. The test should add four items with three per row and check that the third sits at (300, 0, 0) and the fourth wraps to (0, -150, 0).